When the menu screen opens a second time, for example after the player finishes a level and comes back, a newly unlocked level is not moved to or revealed. The unlock sequence only plays the first time the menu appears. Returning to the menu should always move to a freshly unlocked level and play its unlock sequence, every time one is pending.

Show looks for the first level flagged RecentlyUnlocked and stores it in newLevel, setting newLevelUnlocked. The lookup runs before SetLevelInfo so the click blocker stays up. Nothing in Show acts on the result. The only call to ChangeLevel(newLevel) is in Start, and Unity calls Start once per object lifetime. So on any later Show, the flag is set but ignored, and the unlock sequence never plays. The click blocker is probably left up as well.

The fix is a flag that records that Start has run. At the end of Show, after base.Show, I call ChangeLevel(newLevel) when a level was unlocked and Start has already run. On the first Show, Start hasn't run yet, so Start still handles the change and there is no double call. I set the flag at the top of Start, before its own ChangeLevel call. I keep Start's logic rather than moving everything into Show, because on the first opening Start probably relies on setup that isn't ready when Show runs. A test should cover two cases: on a repeat Show with a pending unlock, ChangeLevel runs exactly once, and on the first opening it runs only from Start.